This wizard view model no longer builds against the updated dependencies. The Unity container now lives under the `Unity` namespace rather than `Microsoft.Practices.Unity`. The shared `UpgradeFrom` values were also renamed, so the old TP3 member is probably gone, and the sibling wizards now use `LAC_WITH_SLS`. The page-selection rules must keep working. An upgrade from an existing install with SLS that already has the renewal option configured, on a non-cluster machine, should still skip the configuration and renewal pages. Cluster installs should still get them.

Today the constructor builds its page list from three checks on `InstallationEnvironment`. Configuration and renewal pages are considered unless the upgrade is from `UpgradeFrom.TP3` with `SARenewalOptionConfigured` set on a non-cluster install. Inside that, `ConfigurationStepPageViewModel` is created when the upgrade is not TP3 or `IsClusterInstallation` is true. `ConfigSARenewalsPageViewModel` is added unless it is a TP3 upgrade with renewal already configured. In the TP3 non-cluster case `leinstallPage` stays null, so the renewal page gets no parent. The file also imports the old Unity namespace.

The need comes from shared code moving underneath this file. The sibling wizard now compares against `UpgradeFrom.LAC_WITH_SLS` where it used `UpgradeFrom.SLS`, and the other values are renamed to `NONE` and `LAC_WITHOUT_SLS`. So the TP3 comparisons here probably have to become `LAC_WITH_SLS` too. I change only the enum member and keep every condition's structure. That includes the `== true` test on the nullable cluster flag and the null-parent renewal path, so behaviour stays the same for the case that used to be TP3. I swap the `using` to `Unity` as the other view models do. The comments still say TP3; I could reword them, but the logic is what matters.

The remaining renamed members (`LaunchMode.None`, `OperationResult.Cancel`, `DisplayMode.Quiet`, `WebConsole.SLS`) are handled in their own files. I still need to check that nothing else here uses an old name.

A test should pin down four cases:
- A non-cluster `LAC_WITH_SLS` upgrade with renewal configured gets neither page.
- The same upgrade on a cluster gets only the configuration page, with no renewal page.
- A non-cluster `LAC_WITH_SLS` upgrade without renewal configured gets only the renewal page, with a null parent.
- Any other upgrade source gets both pages.